The main menu scene that the test harness builds has no level list. So the story-mode level buttons never appear, and nothing can check that each level gets a button or that open levels load their scene. The scene should provide a working level list with a scroll area and correctly sized buttons.

For scMainMenu, the scene table creates only the MainMenuMgr root. LevelButtonScrollPanel needs three references: a scroll rect object, a first button, and a button prefab. Without them the story-mode list can't lay out or spawn buttons. It probably works out how many buttons fit from RectTransform sizes. That is why I'm adding a small helper that sets sizeDelta: a 1000×300 scroll area and 200×200 buttons, rather than leaving the sizes at zero. The first button and the prefab both need a MainMenuLevelButton. The prefab comes from Engine.Asset, so I attach the component after creating it.

Wiring up the list also runs the panel's draw-length clamp, which currently sets drawLengh to _endLevelIdx - 1. That is two short of the + 1 its own condition checks against, so the last levels would never be drawn. That fix belongs alongside this one. A test should open the level list and see buttons for levels 0 through 4, with level 1 locked. Tapping level 1 twice should stay on the main menu. Tapping level 0 twice should load scStage_1. The star and lock state should follow the saved records for each difficulty.